The local variable holding the executing assembly in the languages.xml loader is misspelled `aassembly`. A companion method names its lookup result `sKey` even though it holds translated text. Both names mislead readers. They should read plainly, and behaviour must not change.

The loader gets the executing assembly into a variable called `aassembly`. It prints every manifest resource name, then asks for the stream "LanguageCore.languages.xml" and throws if that returns null. The doubled "a" is a typo and makes the code look like it refers to something other than an assembly. I am renaming it to `assembly` at its declaration and at its two uses. A plain local rename is the whole fix. No wider restructuring is needed, and the resource name, the console output and the null check stay exactly as they are.

In the companion string lookup, `sKey` holds the value returned by `_rm.GetString(key)` and the brand-replaced text, not a key. Next to the `key` parameter that name is confusing, so it becomes `sText`. Its comment has to follow the rename. Since this is purely a rename, existing tests should pass unchanged. It is still worth confirming that a missing embedded resource throws the same exception as before.